In the user-object report, repeated clicks of the report button accumulate results. Objects ticked on an earlier click stay in the selection even after they are unticked. Rows from earlier reports pile up in the result tables. The check for whether the selection changed since the last report never detects a change. Each report should reflect only the objects currently ticked and show only its own rows.

The click handler loops over level-1 nodes of ObjectsTreeView and appends each checked one to the fields obj1 and userObjs1. Those lists are never emptied, so every click adds to what previous clicks collected. After fetching data1 through Client.getUserObjectReport, the handler sets prev_obj = obj1, which makes prev_obj an alias of the same list. Any later Add on obj1 mutates prev_obj too, so equalsObjectsList ends up comparing the list with itself and probably always says "unchanged". The cached-report shortcut then reuses stale data. Separately, generateReport appends into dataTable and nObjectsTable without clearing them, so rows from earlier runs remain.

I clear obj1 and userObjs1 at the start of the collection step rather than turning them into locals. Other code still needs them as fields, and prev_obj compares against obj1. I store a snapshot in prev_obj with new List<fmObject>(obj1) instead of the reference, so clearing obj1 on the next click does not wipe the baseline. In generateReport I clear the rows of both tables before the empty-data check, so a report that finds no data does not leave the old rows showing. A test should tick objects, report, untick one, and report again. It should confirm that the selection shrinks, that the change is detected, and that the table rows are not duplicated.